The element classes in the circuit simulator mix two brace styles. Control blocks put the opening brace on the same line, Java-style, while method bodies put it on its own line. Switch cases also sit flush with the switch keyword. The thyristor-like element with trigger and holding currents has this problem, and so do the resistor, diode, capacitor, inductor, transistor and potentiometer. This inconsistency makes the code harder to read and produces noisy diffs when editors reformat. We want every element file to follow the usual C# layout consistently, with no change in behavior.

In this element, the draw routine, startIteration, getScopeValue, getEditInfo and setEditValue all open their if/else and switch blocks with a brace on the same line. The method bodies themselves already use the C# convention of a brace on its own line. The case labels inside getScopeValue sit at the same indentation as the switch, and their return statements are only one level deeper. Nothing is functionally wrong. The file just disagrees with itself, and the sibling element classes have the same mix.

I will move every opening brace of a control block onto its own line and split "} else if" and "} else" so the else starts a new line after the closing brace. I will also indent the case labels one level inside the switch braces, with their bodies one level further. I am choosing full Allman style rather than collapsing method braces to match the K&R style, because the method and namespace layout already follows Allman and C# tooling defaults to it. Converting the minority pattern touches fewer lines and matches what formatters will produce.

The risk here is an accidental semantic change. A dropped or misplaced brace could move a statement such as ei.IsPositive = true out of its guard, or turn the early return in setEditValue into dead code. I will keep every condition, comparison and branch body exactly as it is: ig > triggerCurrent, ia < holdingCurrent, ei.Value <= 0, the scope cases 1 through 4, and the default return of 0. The same pass applies to the other element files. No test should need to change. Existing behavior tests for on/off switching, scope values and edit validation should pass unchanged, and a build confirms nothing broke.